The blob attack coroutine in Battle casts values that are already integers, which adds noise and draws analyzer or IDE hints. These redundant conversions should go, as part of a wider cleanup of needless calls and unused locals, without changing how blob damage, pulses or damage-over-time behave.

The coroutine divides the incoming damage by three and wraps the result in an (int) cast. Later, inside the loop, it casts damage/2 to int before passing it to SetDot. If damage is an int, both divisions are already integer divisions, so the casts do nothing. I still need to confirm the parameter's type. If it were a float, dropping the casts would change the results or fail to compile against SetDot. Given the comment that 30 gives 10 per pulse, and that SetDot is fed an integer, int is probably right. Removing the casts is cleaner than converting types explicitly, and it matches the sibling cleanups in Ghost and TutorialDummy, which drop redundant GetComponent calls and an unused local.

Truncation has to stay exactly as it is. A test should check that 30 damage gives three pulses of 10, each setting a DoT of 5. It should also check that an uneven value such as 31 still gives 10 per pulse with a DoT of 5. Finally, it should confirm that an enemy at or below the pulse is still left at 1 HP.